The section panel tests repeat steps that other test classes also need, each copy written a little differently. The style-change test drives Load In and Proceed by hand: it sets the input box, polls internal flags, registers its own Key Manager handler, and builds absolute paths. The program-choosing routine is private to the section tests, while the play tests open the instrument list in their own way. I want every test to drive these steps through the same shared flows. They should check the status line the user sees, so a change in how the main program runs touches one place.

The style-switch test currently writes the song with Path.Combine(App.Dir, ...). It then types that path into TxtInName, clicks CmdLoadIn and waits on Ok1 <> 0. Next it writes KeysData.Aco, adds a handler to Ui.FormHandlers that raises Activated on FrmKeys and clicks its Ok, clicks CmdProceed and waits on Ok2 = 1. Each wait has its own failure message built from Ui.LastMessage(). The shared Flows module already describes Load In and Proceed as steps that return the status line LblInName. So this test duplicates code that exists for exactly this purpose. Its checks are also weaker, because they only look at internal flags and not at the "<Load In> command complete." and "<Proceed> command complete." text the user actually reads.

I'll replace the block with LoadSong("sect.mid") and Proceed(...), asserting equality with those two status strings. The key dialog's answer is passed as a function that clicks k.CmdOk and returns True. I'll drop the Path.Combine calls, which probably means the shared flows and WriteMidi work relative to the app directory, the way other tests use them. I still need to confirm that the plain File.WriteAllText("KeysData.Aco") lands where Proceed reads it, since that depends on the working directory.

ChooseProgram is the other piece. It raises MouseUp on the label and opens FrmInstList through OpenActivated. It then waits until the list shows the expected title and has 129 items, checks that the selected index matches the label's current number, selects the item by its text, lets the caller close the list, and asserts the list is hidden. PlayTests does a looser version of the same thing: it raises Activated itself, selects by index 25 and clicks Ok. So ChooseProgram belongs in Flows next to OpenActivated and PickSection, and I'll remove the private copy here so the two don't clash. OpenActivated moves out of StyleTests' StyleFlow module into Flows for the same reason, and SectionLength in Flows can use it too.

Edge cases: PlayTests' call passes the title "Instrument List:" and the item text "025: Guitar Acoustic (nylon)". The shared version therefore has to handle exact item text and the 10-second wait on title and count. The Proceed handler must still answer only FrmKeys. What the tests should pin down is that Load In and Proceed report completion on the status line, and that the chord grid still switches style every 8 measures afterwards. Choosing a program from either test class should still leave the label showing the chosen number.